The scan reminder toast only offers an "Open" button, so people who dismiss it or don't want reminders have no way to control when it returns. It should let them open the program, close it to be reminded later, or switch the reminder off.

Right now a ScanReminderNotification has no dedicated handling in CustomTrayNotificationsFactory. It falls through to CreateSimple, and the action table maps it to ("Open", OpenMainWindow). The result is a generic SimpleNotificationView with a single button. That view can't express three outcomes: opening means remind again tomorrow, closing means remind after the reminder interval, and a third choice turns the reminder off. I could add more entries to the action table, but that table is built around one label and one action per notification type. A dedicated view that owns the rescheduling logic fits better.

The factory will route the reminder to SCAN_REMINDER_VIEW and drop the old "Open" mapping. The tray resolves views by class name, so ScanReminderNotificationView must be registered in App with RegisterForNotification next to the other views. Without that, the view lookup probably fails at runtime. A test should confirm that a ScanReminderNotification builds parameters using this view, and that the view name resolves.